The region labels in the grid's bar-button/toolbar settings class have fallen out of step with the members they wrap. Properties such as BtnPrevPage and DisabledBtnNext, and methods like ShouldSerializeBtnFirst, sit inside regions still titled with older "Img…" or "DisImg…" names, or with "Disabled…" names that leave out "Btn". In the IDE's outline these labels point to members that do not exist, which makes the file hard to navigate. The request is to make every affected region label match the member it encloses. Nothing about compiled behavior or serialization should change.

This class holds many image-path properties for the grouping grid's pager and edit buttons. Each has a pair of private helpers that decide whether the value is persisted, ShouldSerializeX and a reset method that removes the ViewState entry. Every property and helper pair is wrapped in its own #region. Several of those region labels no longer match what they contain. The region around BtnPrevPage is labeled ImgPrevBtn. The region around BtnNextPage is DefImgBtnNext. The disabled-button properties sit under DisImgBtnPrev, DisImgBtFirst, DisImgLast and similar. The serialization helpers sit under "ShouldSerializeImgBtnFirst", "ShouldSerializeDisabledNext" and so on, even though the methods are ShouldSerializeBtnFirst and ShouldSerializeDisabledBtnNext.

The likely cause is that the members were renamed at some point and the region directives were left alone. Regions are only folding markers with free text, so the compiler never complains when they drift. The summary comments already carry the current names. For example, the doc comment under the DisImgBtnNext region already says DisabledBtnNext. So the labels are the only stale part.

My plan is the least invasive one: rename each region label to exactly match the member it wraps. I will keep the casing the members use, so DisabledBtnNextpage and DisabledBtnPrevpage keep their lowercase "page" even though it looks inconsistent next to BtnNextPage. I will also keep the existing style of each label. The property regions are bare names and the ShouldSerialize regions are quoted strings. I am deliberately not touching the members themselves. ASP.NET designer serialization finds ShouldSerializeX and ResetX by reflection on the property name. Renaming a property or method would also change the public surface and the ViewState keys such as "BtnCancel". Removing the regions entirely is another option, but it would make a much larger change and would break with the pattern the rest of the file follows.

Some edge cases need care. A few labels are only partly wrong: "ShouldSerializeImgNewRow" becomes "ShouldSerializeNewRow", because the method is ShouldSerializeNewRow and not a Btn-prefixed name. I have to go by the actual method name in each block rather than apply a blanket "Img→Btn" swap. The same applies to DisImgBtFirst, which has a typo and becomes DisabledBtnFirst, and to DisImgLast, which becomes DisabledBtnLast. Each #endregion line stays as it is. They carry no label here, so nothing there needs to match.

Nothing else should need to change, because region text does not reach IL. It is still worth a quick search of the wider project. Any docs or tooling that mention these region names would probably be affected, though I don't expect any. Other regions in this file that I'm not touching may have drifted the same way. I should scan the rest of the class so the outline ends up consistent, rather than fixing only part of it.

As for testing, there is nothing behavioral to cover. The useful check is that the build succeeds and the assembly's public members are identical. The ShouldSerialize/Reset pairs for each button property must keep their names, so designer persistence of non-default image paths still works. A test that sets a button path to Owner.ImageFilesPath plus its default and asserts it is not serialized, then sets a custom path and asserts it is, should pass unchanged.